When a bank settlement has already collected an instalment of a sales invoice, there is no way to undo that collection from the invoice. The customer's balance stays reduced and the invoice keeps reporting debited instalments, even when the debit was rejected or made in error. We need a way to revert the debited instalments of an invoice. The instalment must become owed again, and the accounting entry must balance. The account the settlement charged must give the amount back, so the ledgers stay consistent.

Today a bank settlement is posted as a process named 'LIQUIDACION BANCARIA'. Its libro_diario rows credit the customer account (11410004) for the invoice and instalment, and debit a bank account (11120001), marked conciliado. The invoice already knows about these rows: vTieneCuotasDebitadas and vLstLibroDiarioCuotasDebitadas expose them. Nothing on ClsFacturaVta reverses them, though, so the only fix is manual database editing. That leaves the balance and the ledger out of step.

I plan to add a RevertirCuotasDebitadas method on ClsFacturaVta that takes the list of debited ledger rows. It opens a new proceso named 'REVERSION DEBITO'. For each row it posts the mirror entries: a debe on the customer account for the same comprobante and cuota, and a haber on whatever account the settlement charged. I read that account from the settlement's other leg instead of hard-coding 11120001. A simpler option would be to delete the settlement rows, but that destroys the audit trail and the conciliado history, so a compensating entry is better. Something also has to stop the reverted rows from counting as debited any more, or vTieneCuotasDebitadas would stay true. Probably that means marking the originals or matching them against the reversal, and that predicate needs a look. Edge cases are a settlement covering several instalments or invoices, and partial amounts. The reversal should only touch the amounts tied to this invoice.

The test inserts a settlement for customer 1002's first instalment of 24100 and records the saldo. After the revert it checks four things. The balance rises by exactly 24100. The invoice no longer reports debited instalments. The new REVERSION DEBITO process credits 24100 to 11120001 and nets to zero across debe minus haber. Everything runs inside a transaction that is rolled back.